A path in the driver's `click` command (and the other commands that take a path) cannot single out one row of a list. Rows share their names, so a path like `TeamItem(Clone)/Name` matches several objects. Scripts and tests need a way to pick the N-th of those objects in screen order, so they can act on one specific list entry.

Today `Matches(path)` walks `Live()` and returns the object at a full path from a root. Failing that, it returns every object whose path ends with the given suffix. Rows instantiated from a prefab, such as `TeamItem(Clone)` or `MemberItem(Clone)`, all carry the same name, so a suffix match yields several transforms and there is no way to address just one. Rather than invent a new selector syntax or add an index argument to each command, I add a `#N` suffix handled at the top of `Matches`. That way every command that resolves paths through it, including click and type and probably the test helpers' waits, gets it for free. I split on the last `#` and only treat it as an index when the text after it parses as an int. I also require the `#` not to be at position 0. An object name containing `#` not followed by an integer then still falls through to the normal lookup.

The index is 1-based. Out of range, including 0 or negatives, returns an empty list rather than throwing, so waiting for `...#1` simply keeps polling until a row exists. I recurse on the prefix and take `all[nth - 1]`, relying on `Live()` order being screen order. The header comment explains the syntax. Tests should pin that `Name#1` resolves once a list populates and that an absent index yields no match.